The Anderson–Darling test gives no usable significance for exponential or Weibull data. `ADWeibull` always sets `Signif` to 0, so `AndersonDarling` with `dsExp` or `dsWeibull` reports a p-value of zero whatever the sample is. A keep/reject decision based on that zero, or any check against `Alpha`, is meaningless. The test should return a proper upper-tail p-value for both cases, taken from the published tables for estimated parameters. Well-fitting samples should then be kept, and bimodal or shifted samples rejected.

Right now `ADWeibull` clears `Signif` to 0 at the start and never sets it again. It builds `Z2` over the sorted data and returns `SZt`, which is A² scaled by (1 + 0.2/√n). `AndersonDarling` sends both Weibull and exponential data through this function, the exponential case as Weibull with shape 1. So both report p = 0. The statistic itself looks right, and only the tail probability is missing.

For Weibull I can work on the log scale, where the data follow an extreme-value distribution. Stephens gives a table for that case with both parameters estimated, and there is a logistic approximation 1/(1 + exp(−0.1 + 1.24 ln A + 4.48 A)) in the modified statistic, which is exactly what `SZt` already is. I compute it after `SZt` inside the try block, so `Signif` is set before the buffer is freed. The exponential case cannot reuse that formula, because its table is for A² scaled by (1 + 0.6/n) with only the scale estimated. A separate `ADExpPValue` helper will undo the 0.2/√n factor, apply the 0.6/n factor, and evaluate Stephens' four-piece approximation. The last quadratic turns back up for large A, so I clamp A at 10 to keep p from rising again. `AndersonDarling` then overwrites `Signif` for `dsExp` after calling `ADWeibull`. The decision logic against `Alpha` probably also needs a look, to confirm it compares using `Signif`.

The tests should use sorted samples of size 20 and push the largest value so that the statistic lands on each of scipy's critical values. They should assert the returned statistic to 1e-3 and the p-value within 0.005 of the matching level. Clean exponential and Weibull draws should come back Keep, while a normal sample tested as exponential and a two-peaked sample tested as Weibull should come back Reject.